In the overdue-debts branch of this screen, the local holding the paid-bill protocol label is named `prf`, which says nothing about what it holds. It should have a descriptive name so the fallback logic reads clearly. Behaviour must stay exactly the same.

When `listOverdueDebs.Count > 2`, the code reads the `NotifyPaidBillProtocolLabel` string into `prf`. It puts that value into the intent as "ProtocolLabel". If the string is null or empty, it uses `AttendanceProtocolLabel` instead. The name `prf` is unclear, and in the ternary it makes the fallback harder to follow than it needs to be. Renaming it to `protocolLabel` matches the extra key it feeds, so the expression reads as what it does.

This is a pure rename inside one block. I only need to update the declaration and its two uses in the ternary. The extra keys, the `Protocol` null-coalescing and the `ResultMessage` line all stay as they are. The existing comments still describe the behaviour correctly. A test is only worth having if one already covers this screen. It would check that "ProtocolLabel" still falls back when the specific string is empty.